When an MFP device is found or lost during a device search, the power-status handlers raise MfpPowerStausChangedNotify directly. If nothing has subscribed to that event, this throws a NullReferenceException. Device discovery should carry on normally even when no listener is attached.

Today both power-status handlers build an MfpPowerChangedNotifyEventArgs. One sets PowerStatus to true and the other to false, and both copy the IP address from e.SearchDeviceInfo. Each then calls this.MfpPowerStausChangedNotify(this, mfpPowerStatus) with no null check. A C# event with no subscribers is null, so this call throws whenever a search reports a device appearing or disappearing and no consumer has hooked the event. That is probably common for callers who only care about other notifications.

I'll switch both calls to the null-conditional ?.Invoke. It reads the delegate once, so a subscriber detaching on another thread between the check and the call can't cause the same failure. That beats wrapping the call in an if-block, which reads the field twice. The event's misspelled name stays, since renaming it would break subscribers. A test should raise both the found and the lost path with no handler attached and expect no exception. With a handler attached, it should check the PowerStatus and IPAddress values received.